The hospital modules build their error line with GeneralModule.GetErrorMessage, and that function carries its own copy of the stack-frame logic that picks the method and line number. The error line should come from one shared place. Then every caller formats it the same way and a future fix lands once. The call name the modules use must stay as it is.

Today GetErrorMessage walks the frames of a StackTrace built from the exception with file info. It takes the first method name it sees. It switches to the first frame that has a positive line number, which only exists when symbol files are deployed. If no frame has a line, it falls back to defaultLine. It returns the prefix, the method, " : " and the line. Keeping this loop here means a second copy of logic that should live with the error logging. The cleaner route is to keep GetErrorMessage as a thin wrapper under the name the modules call and forward to ErrorLogger.GetErrorLine with the same ex, defaultLine and prefix. Renaming every call site is the other option, and it is noisier for no gain.

I still need to check that ErrorLogger.GetErrorLine takes those three arguments in that order and produces the same text. That means the same " : " separator, the same fallback when no frame has a line, and the same handling of an empty frame array. A test should pin those cases: an exception with no line info returns prefix, first method and defaultLine. The PrintDispatcher removal elsewhere is separate cleanup. Its callers probably still need a look.